The period-range helpers that build a period's start and end return a generator-specific result type. That ties callers to how the boundary is generated rather than to what it is. The helpers should return a plain period boundary value that the rest of the query code can use directly.

Today CreateStart and CreateEnd both call new PeriodBoundaryGenerator().Handle with a PeriodBoundaryGeneratorQuery built from the DeterminePeriodStartAndEndQuery. They return whatever Handle yields, which is typed as PeriodBoundaryGeneratorResult. That name describes the producer, not the thing produced. Consumers of the start and end have to know about the generator's own result type, which is awkward when the same concept, a boundary of a period, is needed elsewhere. I want the helpers typed as PeriodBoundary. Keeping the old name and adding a mapping step is possible, but it would duplicate the type for no gain.

The return statements stay as they are, so Handle itself has to return PeriodBoundary. That means the generator, the result type's declaration, and the code that assembles periodStartAndEnd from these two values all need updating. Any other users of PeriodBoundaryGeneratorResult still need a look. Tests should confirm that the start and end values carry the same data as before the rename and that everything compiles against the new type.